Several fast-message handlers for pausing and resuming the ring buffer mode, and the interaction marker, do their work asynchronously. Each one carries its own copy of the same try/catch/finally wrapper: log any exception, then always send the empty reply on the fast connection. The copies have started to drift in how they refer to the component and how they word the log line, and any fix to the pattern has to be repeated in every handler and component. I want one shared way to run this work in the background that keeps the same contract for callers. The reply must still always be sent, and exceptions must still be logged.

Today, in ExecuteFastMessage, the PauseRingbufferMode, ResumeRingbufferMode and InteractionMarker cases each build an Action and start it with BeginInvoke(null, null), so the call returns true at once. Inside each delegate sits the same scaffolding: a try around the real work, a catch that logs "Exception while processing command type" with the dataKey, and a finally that calls LowLevelProtocolClient.Instance.SendDataToFastConnection with an empty string. Other components repeat the same wrapper in their own ring buffer cases. In one of them, Pause also calls StopRealtimeMode and Resume also calls StartRealtimeMode. In another, Resume parses the state, resumes, and reselects the AOTF lines. The catch has to live inside the delegate, because the outer try in ExecuteFastMessage has already returned by the time the work runs.

The problem is duplication, and it is already drifting. Some copies use this.Component.ComponentId and others use Component.ComponentId. Some build the log prefix from methodName and others hard-code "ExecuteFastMessage(): ". Each copy is a place where someone could drop the finally and leave the low-level client waiting for a reply that never comes.

I'll add a protected helper on this class that takes the dataKey and the work Action. It wraps the work in the try/catch/finally, then starts that wrapper on a thread-pool thread with BeginInvoke. Making it protected lets the other components reuse it. I think they derive from this class, but I still need to check that for each caller. Each handler then reduces to its real logic, such as calling PauseRingbufferMode and logging when it returns false, followed by a single call to the helper. The helper can't see methodName, so I'll hard-code "ExecuteFastMessage(): " in its log line. The surrounding messages probably use that same text already, but I should confirm what methodName holds here. I considered having each handler pass a log prefix in. I chose not to, because every caller is ExecuteFastMessage and the extra parameter would only invite more drift.

The order of events must stay the same. The work runs first, the reply goes out afterwards, and it goes out even when the work throws. In the subclass variants, the StopRealtimeMode and StartRealtimeMode calls must stay inside the work, so they still run after a failed pause or resume and before the reply. An exception from LoadFromXmlString happens inside the work, so it is still caught and logged and the reply is still sent. If SendDataToFastConnection itself throws in the finally, nothing catches it. That was already true of the old copies, and this change doesn't alter it.

Beyond this file, the subclass handlers need to switch to the helper, and their comments need updating. The comment in this file also mentions BeginInvoke and the old in-delegate logging, so it needs rewording to describe the new path. The InteractionMarker branch keeps its null check on InteractionBehavior and the "No InteractionBehavior implemented" error.

A test should check these things. The helper sends exactly one empty reply for the given dataKey when the work succeeds, and also when the work throws. The exception is logged with that dataKey. The reply is sent only after the work has finished. ExecuteFastMessage still returns true before the work completes. For the ring buffer subclass, a pause that returns false should still stop realtime mode and still reply.